Activity setup ignores the end-of-validity date it receives, so the activity's expiry is never recorded. The completion check also compares the player's score or distance against the current amount, not the activity's goal, so completion is reported wrongly. Both should follow the activity's real data.

The activity setup path takes the title, content and activity id, along with an end-validity string `_endValid`. It never converts that string, so `mEndValid` is never set from it. I plan to parse it with `DateTime.TryParse` and fall back to `default(DateTime)` when parsing fails. `DateTime.Parse` would throw on an empty or malformed value from the server and break the whole setup. The cost is that a bad date quietly becomes `DateTime.MinValue`. Whatever reads `mEndValid` probably needs checking to make sure it treats that value as "no valid end date" and not as "already expired".

The completion check compares `CSNinja.singleNinja.Score_Total` in one branch, and `flDistance` in the other, against `mcurrentAmount`. That is the wrong quantity: the goal is `target`, so both branches should compare against it and keep `>=`. Tests should cover:
- a valid date string sets `mEndValid`;
- an invalid string yields the default;
- each branch returns true when the value equals `target` and false when it is just below, regardless of `mcurrentAmount`.